Pressing F1 under Mono does not open the help guide reliably. Mono marks every key-down as an auto-repeat, so even the first F1 press is treated as a repeat and ignored. The guide should open once per physical F1 press on Mono as well as on Windows, and holding the key must still open it only once.

HelpKeyFilter currently catches a bare WM_KEYDOWN for F1, with no modifiers, and opens the guide only when bit 30 of lParam (KeyWasDown) is clear. On Windows that bit separates the first press from auto-repeats. Under Mono it is set on every key-down, so the check always sees a repeat and the guide probably never opens. Trusting that bit across platforms won't work, so I'll have the filter track the key itself. A _held flag is set on the first F1 key-down that opens the guide and cleared on WM_KEYUP for F1. Any key-down that arrives while the flag is set is skipped.

The WM_KEYUP check has to run before the early return, and it must not depend on modifiers. Otherwise releasing F1 while holding Shift would leave _held stuck and block every later press. The filter still returns false on key-up, so the message passes through. Shift+F1 and similar presses still pass through and don't touch the flag. A test should cover three cases: a key-down with bit 30 set opens the guide, a second key-down before key-up does not, and a key-down after key-up opens it again.